Several spots in the game code carry leftover no-op arithmetic and redundant casts. Examples are `center + Vector2.up*0`, `(int)` wrapped around integer `Random.Range` calls, `0+` in a music track index, and `val * 1.0f`. These make the code look like it does something it doesn't and add noise when reading. Remove them with no change in behaviour.

In this file, the New Game+ unlock message is placed at `center + Vector2.up*0`, which is just `center`. `demo_player_level` and the spawn index `r` in `SpawnNextEnemy` cast `Random.Range(0, 3)` and `Random.Range(0, 10)` to int. Both calls pass int arguments, so Unity's int overload is already chosen and returns an int with an exclusive upper bound. The cast does nothing. Dropping it keeps `r` in 0–9 for indexing `spawn_pos` and keeps the demo level in 0–2. I need to be careful not to touch any float-argument call, because there the cast would matter.

The same cleanup belongs in the related menu and music code. A temporary `pauseMenuCenter` that only copies `SCREEN_CENTER` can go. So can `0+` in `PlayMusicTrack`, `SCREEN_CENTER + Vector2.up * 0.0f`, and `val * 1.0f` in the door-distance search. None of these alter values. A test only needs to confirm the same UI positions, track indices, and random ranges as before.